The BlackGhost script is hard to read. It spells out `base.` on every `transform` and `gameObject` access, and writes `Object.` in front of every `Instantiate` and `Destroy`. It also casts every `int` column and row to `float` before comparing, and wraps a Unity object in `(bool)`. The grow-and-shrink pulse splits its scale update across awkward compound assignments. This noise hides what the ghost actually does and makes later edits risky. I want the script written in the project's usual idiomatic Unity C# style, matching the cleanup going on in other scripts, with gameplay behaving exactly as it does today.

BlackGhost derives from MonoBehaviour, and its code reaches Unity members in the most explicit form possible. It uses `base.transform`, `base.gameObject`, `Object.Instantiate` and `Object.Destroy`. The column and row comparisons in the movement coroutine cast their ints as `(float)column`, and the drop check tests `(bool)fruitAtLocation`. None of this changes meaning. It only makes a short class look dense, and it clashes with the rest of the codebase. GameManager, Spider and GuiLevelComplete are getting the same treatment: dropping `(float)` casts where C# already promotes, and dropping `as GameObject` or `(GameObject)` where the generic `Instantiate` already returns the prefab's type.

The rewrite has to be strictly behaviour-preserving, so I check each form. `transform` and `gameObject` resolve to the inherited members exactly as `base.` does, provided BlackGhost declares no field or property with those names. That is probably the case, but I'll confirm. `Instantiate` and `Destroy` are static members of UnityEngine.Object, which MonoBehaviour inherits, so the unqualified calls bind to the same methods. Comparing a float position component with an int promotes the int to float implicitly, so `transform.position.x != column` is the same test as before. The loop still ends on exact equality because every step clamps to the target. For the drop check, UnityEngine.Object defines an implicit conversion to bool, so `Random.Range(0, 6) == 1 && fruitAtLocation` compiles and keeps the Unity-aware truthiness. A destroyed fruit still counts as absent. I deliberately do not change it to `!= null` or `is null`, because that could change how destroyed objects are treated.

The pulse coroutine needs the most care. Today each iteration does `float scale = (localScale.x += 0.09f); localScale.y = scale;`. That sets x to the old x plus 0.09 and copies that value into y. It does not add 0.09 to y independently. I keep that exactly with the chained assignment `localScale.x = localScale.y = localScale.x + 0.09f`, and mirror it with subtraction in the second loop. Both loops still run 15 times. The second loop's counter and local can reuse the names `i` and `localScale`, because each `for` scope is separate. The trailing `yield return null` stays.

I considered going further, for example folding the four near-identical axis branches in the movement coroutine into a `Vector3.MoveTowards` call. I rejected it. `MoveTowards` takes one step length along the combined direction, while the current code scales each axis by its own starting distance so both axes arrive together. Replacing it would change how the jump looks. This task is about readability, not motion, so the structure stays and only the noise goes.

Edge cases are mostly about keeping results identical. The pulse still starts from the current x, not y, so a non-uniform starting scale behaves as before. Floating-point drift after 15 additions and 15 subtractions of 0.09 is unchanged, because the arithmetic is the same. The `InvokeRepeating` interval formula, the one-in-six drop chance and the z depths used for spawned ghosts, pumpkins and the destroy effect are all untouched.

A test should pin down behaviour rather than syntax. After RunAround, the level should report the ghost at its new column and row. When the move coroutine finishes, the transform should sit exactly on the integer target. After the pulse, x and y scale should be equal and back near their starting x. A destroyed fruit at the previous cell should never trigger a drop. When the ghost is killed, it should clear its grid location and be destroyed. Beyond that, the project should still compile cleanly alongside the other scripts being tidied.